The question helper extensions (AnswerCount, Answers, RemoveAnswer, ResponseLimit, AllowDuplicates, BulletStyle) are written against question-type and bullet-style enum members that the question library we now build against probably does not declare, so the module fails to build alongside the rest of the move to that library. Multiple-choice questions must still be recognised by these helpers so answers, limits, duplicates and bullet style keep working. Questions that are not multiple-choice need a bullet style the library actually offers, and the doc comment should say which one.

Every helper in TTQuestionExtensions follows the same pattern. It checks whether the question's BaseQuestionType is TTQuestionType.MultiChoice, then casts to MultiChoiceQuestion (or ITTMultiChoiceQuestion for the indexed Answers overload) and forwards the call. Otherwise it returns a neutral value: 0, Nothing, False, or TTBulletStyle.None for BulletStyle. AllowDuplicates first returns True for essay questions through TPQuestionType, and that branch does not depend on the multiple-choice check.

The other files are being reworked the same way. TTSessionType.Standard becomes DraleZa. The broadcast and private message types become PRESENTER_TO_ALL and PRESENTER_TO_INDIVIDUAL. The Bad* response-source cases go behind a conditional-compilation symbol, with a comment saying the library does not declare them. So the cause here is probably the same: the library's TTQuestionType has no MultiChoice member, and the base type used for choice questions is SingleResponse. TTBulletStyle probably has no None either. I will compare against SingleResponse in all seven places and use NUMERIC as the fallback bullet style. I could hide these helpers behind a conditional symbol as the controller does with the Bad* cases. That would drop helpers callers rely on. These members have direct counterparts, so renaming them is the better fit.

The fallback is a real behaviour change and not only a rename. Any question that does not pass the SingleResponse check will now report a numeric bullet style instead of "no bullets". I will update the summary comment to match. Callers that treat the old "none" value as a sign that a question is not multiple-choice still need a look, because that test would now fail silently.

Two edge cases concern the check itself. First, I still need to confirm that every question built as a MultiChoiceQuestion reports SingleResponse as its base type, including any multiple-response or ranking variants. If one reports a different base type, it quietly falls into the else branches and loses its answers, response limit and bullet style. Second, every question reporting SingleResponse must actually be a MultiChoiceQuestion, or implement ITTMultiChoiceQuestion for the indexed overload. Otherwise the CType casts throw at runtime, where they used to be guarded.

Tests should cover both sides. For a multiple-choice question, AnswerCount, Answers (both overloads), ResponseLimit, AllowDuplicates and BulletStyle should return the question's own values, and RemoveAnswer should reduce the count by one. For a question that is not multiple-choice, the helpers should return 0, Nothing, False and NUMERIC respectively, and RemoveAnswer should do nothing. An essay question should still report AllowDuplicates as True.